The invoice line calculation still calls its rounding and formatting helpers (MakeDecimalForInvoices and MakeDouble) through the fully qualified Utils.Functions. The rest of the project is moving to call helpers through its own Functions class in the ima namespace, and this file is one of the places left behind. The calculation should reach these helpers the same way the rest of the code does, so the project builds and reads consistently. Every amount, VAT figure, LCY conversion and display string must stay exactly as it is today, because these values end up on invoices.

Today the invoice line calculation computes the net unit cost, either directly or by backing it out of the VAT-inclusive price as fUnitCostInVAT / (1.0M + fVatPercent). It then fills Amount, Amount_LCY, VATAmount and VATAmount_LCY through Utils.Functions.MakeDecimalForInvoices, passing !IsCurrency or true as the second argument and 1 as the third. Finally it fills the txt* display fields through Utils.Functions.MakeDouble with DecimalPlacesLocal. Every helper call is spelled with the Utils. prefix.

The reason to touch this is the wider move toward the project's own Functions class. That class in namespace ima is becoming partial, and other call sites are dropping their Utils. qualifiers, for example on FileUtils.WriteInLogIMA. Several using directives are also being trimmed. Leaving Utils.Functions here would tie this file to the old location of the helpers while everything around it moves to the local one. Probably MakeDecimalForInvoices and MakeDouble now live, or are meant to live, on ima.Functions. Before I rely on that, I still need to confirm that both methods exist there with the same parameter lists: decimal, bool, int for the first, and a value plus decimal places for the second.

I am choosing plain unqualified Functions over a using alias or a fully qualified ima.Functions. Inside namespace ima, a type declared in that namespace takes precedence over one brought in by a using directive. So the bare name Functions binds to ima.Functions even though using Utils may still be present elsewhere in the file. That matches how the neighbouring code already calls Functions.GetUserData and Functions.GetUserRights. An alias would add indirection that nothing else in the project uses, and spelling out ima.Functions would be noise inside the ima namespace.

The risk is behavioural rather than syntactic. If the ima versions round differently, the invoice figures drift silently. This could happen through a different MidpointRounding mode, a different reading of the bool argument, or a different meaning of the trailing 1. The existing comments spell out deliberate choices that must survive. Amount_LCY is rounded a second time from the already rounded Amount. VATAmount_LCY comes from the unrounded this.Amount * fVatPercent * ExchangeRate rather than from VATAmount, so it can differ by one rounding step. The totals are sums of the rounded parts. I am not changing any of that arithmetic, only which class the calls resolve to.

Beyond this file, other places that still write Utils.Functions.MakeDecimalForInvoices or Utils.Functions.MakeDouble probably need the same treatment. I should search for them rather than assume this is the last one. I should also check whether anything in this file still needs using Utils once the qualifiers are gone.

A test should pin the outputs for fixed inputs. It should cover a VAT-inclusive price and a net price, IsCurrency true and false, an ExchangeRate other than 1, and a few DecimalPlacesLocal values. It should check Amount, VATAmount, Amount_LCY, VATAmount_LCY and AmountInVAT_LCY exactly, along with the txt* strings. Cases where half-unit rounding matters, and a case where VATAmount_LCY differs from VATAmount * ExchangeRate by one step, would catch any drift between the two helper implementations.